The product-details storage service still reads its Azure function base URL from the static `Constants` type, which pulls the storage layer onto the `Business.Managers` namespace. It should get the URL from the same source as the product and warranty services. That keeps the layers apart and all three calls pointed at one configured endpoint.

Today the details lookup builds its relative path with `Path.Combine` from `"/api/product/details/"`, the brand code, the model number and the full model number. It then calls `Get<ProductDetailData>(Constants.AzureFxURL, path)`. The only reason this file imports `JALBERIO.Products.Mobile.Navigator.Business.Managers` is probably to reach `Constants`. I am switching the base-URL argument to `cy.AzureFxURL`, the same source the sibling product and warranty services move to. The name `cy` is unclear, so I still need to confirm it resolves in this class and carries the same value as before. Once nothing here uses the `Managers` namespace, its using line can go.

Path construction and the catch block stay as they are. A rooted later segment still drops the earlier parts of the path, and a null segment still throws inside `Path.Combine` and ends in the catch. Other files lose unused usings and one `ViewFor` attribute, the product and warranty services also switch to `cy.AzureFxURL`, and a new test file is added; the attribute removal needs a check that nothing relied on it. A test should pin down that a details request goes to the same base URL and path as before, and that a null segment still gives the handled failure.